Three gameplay bugs need fixing, and each needs a regression test. First, pickups aim at the wrong spot when the pot is not at the world origin. Their landing x ends up near zero instead of beside the pot. Second, an ingredient slot in the cooking UI that has only one of its two feedbacks assigned can break when an item is added to or taken from the pot. Its counter then stops following the pot. Third, if a station is hidden while its interaction is held and the key is released during that time, the chef stays slowed afterwards. Each case should behave as it does in the normal setup.

The pot pickup end position starts from the pot's own position. It takes the pickup's x offset from the pot and remaps it with ClampedRemap from the remap range into the pot range. It then assigns that result to endPosition.x, which throws away the pot's x. This only works while the pot sits at x = 0. The fix is to add the remapped offset to the pot's x, so the result stays relative to the pot. A test should place the pot away from the origin, for example at (6, 5), and ask for the end point of a pickup far off to the side and below. It should expect the pot's y and an x just beside the pot's x, which is (6.1, 5) in the scene's tuning.

In the inventory slot viewer, the added branch checks `_itemAddedFeedback` but reads `_itemTakenFeedback.IsPlaying` without a null check. The taken branch has the same mirror fault with `_itemAddedFeedback.IsPlaying`. A slot with only one feedback wired therefore throws, and the slot probably stops updating its text. I'll null-check the other feedback before reading IsPlaying in both branches. I don't want to force both fields to be set, because designers leave one empty on purpose. The test should give the tomato slot only an added feedback and the cheese slot only a taken feedback. It then cooks and asserts that the tomato still arrives in the pot and that the cheese slot's text reads "0/1".

For stations, InteractCanceled returns early when the object is not active in the hierarchy. If the key is released while the station is disabled, `_isInteracting` stays true and CurrentInteractions is never decremented. CurrentInteractions probably drives the chef's slowdown, so the chef stays slow. I'll drop the activeInHierarchy guard so a cancel always balances a start while the station is paired and interacting. I'll also decrement in OnDestroy when `_isInteracting` is still set, so destroying a station mid-hold leaves no stuck count either. The count must not be decremented twice, and the `_isInteracting` flag already guards against that.

The test should hold E at the station for a few frames, deactivate the station, release E, and then reactivate it. It then presses D for half a second and asserts the chef moves a normal distance, between 1 and 3 units.